The two match timeline grids in this view are named Grid1 and Grid2, which gives no hint that one holds the first half and the other the second. That makes the event-placement logic and its doc comment harder to follow. They should have names that say which half each one shows, with behaviour unchanged.

AddDetails loops over the update details and sends each event to one grid based on its minute. Minutes below 46 go to Grid1 and everything else goes to Grid2. The doc comment says later minutes shift back by 45, so minute 60 becomes 15 and lands in column 14. The only thing wrong is naming: a reader has to work out from the `time < 46` check that Grid1 means the first half. I could leave the names and add a comment, but the names themselves are what mislead, so I am renaming to FirstHalfGrid and SecondHalfGrid and rewording the summary to match.

The split condition and the offset logic stay exactly as they are. These grids are probably declared by name in the view's markup, so those names need the same rename or the references here will not resolve. Any other use of Grid1 or Grid2 in the view also needs a look. A test should confirm that minute 45 goes to the first-half grid, minute 46 goes to the second, and minute 60 ends up in column 14 of the second-half grid.